LogResult and the other message parts that log a notify result still refer to the lookups through nested objects like NotifyResultType.NoResult.NotifyResultTypeId and NotifyResultType.CustomResult.NotifyResultTypeId. The lookups now expose plain integer ids, so these references no longer line up. LogResult should default to and compare against the current lookup values, so it builds and describes results correctly again.

LogResult's constructor fills a missing NotifyResultTypeId with Lookups.NotifyResultType.NoResult.NotifyResultTypeId. Its description method does two things. It returns CustomNotifyResultText when the id matches CustomResult.NotifyResultTypeId. Otherwise it asks GetDescription for the id, using NoResult as the fallback. The lookup class now gives flat int ids: Unknown and Custom for result types, and Id on the ResponseActionType entries. The old nested access no longer matches that shape. So I am switching LogResult to Lookups.NotifyResultType.Unknown and Lookups.NotifyResultType.Custom. The logic stays the same: null defaults to the "no result" value, and a custom result shows its own text.

ResponseItem needs the same change, and so does the MenuItem constructor default and its switch on MenuActionTypeId. Unknown might not carry the same value NoResult did, so stored XML with an empty result could read differently now. That needs a look. A test should round-trip a custom result so its text comes back. It should also check that a null id describes as the Unknown lookup description.